The shared enumerations used by the connection classes (section rotation, connection position, hole types) spell the same values differently from one class to the next. Zero rotation, a centred connection and a standard hole each go by several names. The enumerations are now being settled on one spelling per value, and this connection class still uses its own old spellings for its defaults and its field-activity rules. It needs to use the agreed names, so the project builds and the class keeps the same defaults and the same active/inactive behaviour as before.

Right now this connection's default setup sets Rotation to SectionRotationAngle.Degrees_0, PosC to ConnectionPosition.Middle, and both PlateBoltsHT and BeamPlateBoltsHT to HoleTypes.StandardHoleType. In IsActive, fields #74 (PlateBoltsVertSlot) and #76 (BeamPlateBoltsVertSlot) are active when the matching hole type is HoleTypes.SlottedHole or HoleTypes.OversizedHole. The other connection classes use different names for the same meanings, such as Zero, Deg_0, Center, Centered, STD and OVH. The enumerations are being reduced to one name per value, so these old names go away and this file has to follow.

The fix is a straight rename to the agreed members: SectionRotationAngle.Angle_0, ConnectionPosition.CenterLocated, HoleTypes.Standard and HoleTypes.Oversize. Other spellings turn up in sibling classes, for example ConnectionPosition.Centered, HoleTypes.STD and SectionRotationAngle.Zero. I won't use those, because they are exactly the duplicates being removed. I also won't change the meaning of any rule. The intent here is a one-to-one mapping: Middle means the centred position, StandardHoleType means the standard hole, and OversizedHole means the oversize hole. So the defaults and the visibility of #74 and #76 should behave exactly as they do now. I'll leave HoleTypes.SlottedHole, SlotDirection.WebFace and BuiltUpIFlangePosition.RightFlange alone. I still need to confirm those members survive in the unified enums, since other classes refer to slots as ShortSlot, LongSlot and LS.

One risk is persistence. If saved connections store these enum values by name rather than by number, renaming members could stop old files from loading or quietly change their values. I still need to look at how these properties are serialised before I treat this as purely a compile-time change. Any other file that still uses the old spellings of these enums will also have to move in the same step, or the build will fail.

A test should build a fresh connection and check that Rotation is Angle_0, PosC is CenterLocated and both hole types are Standard. It should then check IsActive(74) and IsActive(76): false for Standard, and true for SlottedHole and for Oversize on the matching bolt group.